When rights are copied to user groups, the cached rights of the users in those groups are not refreshed. The group ids are treated as operator ids, so affected users keep stale permissions. After a group copy, every affected user should see the new rights.

After the copy commits, the code splits copyids on commas and clears the cached rights for each id as though it were an operator id. It does this even when flag is -2, which is group mode. In that mode the ids are group ids, so the wrong cache entries are cleared and the real group members keep old rights until the cache expires. I could resolve each group to its member operators and clear those one by one. The simpler and more reliable option is to call LimitSetting.RemoveAll for the current SessionManager.TenantId and CompanyID and return true right away. That drops every user's cached rights, and the cache reloads them from committed data.

This still happens after the commit, so the cache never reloads uncommitted data. The comment needs updating to describe group mode. The early return also means group mode never parses the ids. The non-numeric-id throw after a successful save now applies only to operator mode.

A test should copy rights to a group and check that a member's next rights lookup sees the new rights. It should also check that operator mode still clears only the listed ids.